Where clauses on light resumes fail when they name a column that both the MA and MACV tables have, such as the id, creation or change dates, or creator and last editor. The database rejects the column as ambiguous. Filters like "Id = …" or "CreatedBy = 'ADMIN'" on resumes should just work.

The lightweight resume logic builds its column mapping from two dictionaries, PropertyToColumnBaseMapping and PropertyToColumnMapping. The base MapPropertyToColumn turns a property name into a bare column name. The resume query joins MA with MACV, and both tables carry NR, ERFDATUM, AENDDATUM, CREATOR and LAST_EDITOR. So a where clause like "Id = 5" becomes "NR = 5", and the database cannot tell which table is meant. The position and assigned-candidate logic already deal with the same problem by prefixing conflicting columns with regexes. I follow that pattern here.

I override MapPropertyToColumn, call the base, and prefix exactly those five names with MA, anchored with ^ and $ so only whole names match. MA is the candidate table, so its id and audit columns are the ones callers mean. I could edit the mapping dictionaries instead, but that would probably also change sorting and other uses of the mapping, so I leave them as they are. Tests should filter resumes by "Id = {candidate}" and by "CreatedBy = 'ADMIN' AND LastName = '…'" and get exactly the new candidate back.